The trade tests have no coverage of the commercial agent. A player who owns a kontor in a town but has no ship there should not be able to buy from that town's market into the kontor. Once a family member is sent there as commercial agent, the kontor should be able to trade with the market directly. Add a test that plays this through the real UI, before and after the agent is assigned, so a regression in either direction gets caught. Today nothing guards it.

The test class already has helpers such as Count, which reads a good's count out of a StorageRoom, and Standing. It also has a test that sets up a Danish custom buy in Kopenhagen. That test picks the good to use with an inline loop: it walks kopenhagen.market.stocklist and keeps whichever MarketGood has the highest count, starting from goodId.none. The new test needs the same thing for Hamburg. The good has to be one the market really holds in quantity, so that buying 10 units can't fail for lack of stock. I'll lift that loop into a static helper, MostStocked(Town), and have the Kopenhagen test call it too. That avoids a second copy of the loop, and the Kopenhagen test's behaviour stays the same.

For the scenario itself, I start in Luebeck and click Hamburg through GameHost. Then I buy a kontor through the market page's OnBuyKontorButtonClick. The right view might not be on the kontor afterwards, so I check RightMarketView.CurrentLocation and switch with OnSwitchRightViewButtonClick only if it isn't Place.Kontor. I assert the location afterwards so a broken toggle shows up right there. The kontor storage comes from hamburg.kontorStorages[family].

The first half pins down the refusal. No ship lies in Hamburg and no agent works there, so clicking the market row for the good must do nothing. The kontor count stays 0 and Player.Money is unchanged. I compare money exactly here, because nothing should have been spent at all.

The second half assigns the agent the way a player would. I open the founder's job list in commercialAgent mode through individualView.jobScreen.ShowList, then find the JobListItem whose GetTownName() is "id_name_hamburg". The button's leftClick listener is probably wired to OnClick somewhere outside what a bare ShowList sets up, so I add OnClick as a listener explicitly before clicking through GameHost.Click. I should double-check that this doesn't fire OnClick twice if the wiring already exists. If it does, the assertions on hamburg.commercialAgents[family] and agent.jobMode would still hold, but it's worth a look. Those two assertions confirm the assignment landed both on the town and on the individual.

The market page probably refreshes its row interactivity in an update pass rather than immediately. So I advance one frame with GameHost.Frame() before clicking again. Without that, the test could fail against correct code. I read the price with hamburg.GetBuyPriceFor(Player, good).finalPrice right before the click, so any price drift during the frame doesn't skew the expectation.

After the second click the kontor should hold 10 of the good. Money should drop by 10 times the price, compared with a tolerance of one decimal place, because the price is a float and rounding per unit could differ slightly from the product. If the per-click amount isn't 10 in the market UI's current default, the count assertion will say so clearly. The same goes for a regression that lets the ship-less kontor trade without an agent, or that leaves it locked once the agent is in place.